On the create licence inspection page, a user can type just the start of an inspection type code, for example "INI" for INITIAL. When exactly one type of the licence's type matches, the page fills in the description, and it should save the inspection with the full type. Today that shortcut does not reliably produce an inspection with the full type. We want a typed prefix that matches one type to save the inspection under that type. The refusals on this page (expired type, non-inspector assignee, type without a create right) need tests that prove each one saves nothing.

When the inspection type box holds a partial code, the save path in the applet looks up the matching types. If only one matches, it builds an IInspectionType, takes the code of that single match, sets the licence type key from the inspection's licence application, and loads it. It then calls SetControlValueContaining for both "ebInspectionType" and "ebInspectionDescription". So the full code reaches the box on the page. The inspection component itself is still bound to whatever was posted into Inspection.InspectionType.Code, and that is the partial "INI".

That is probably the cause. The box shows the right code, but the data that gets validated and written comes from the component, not from the control value. A prefix that the lookup accepts can still fail as an unknown type further on, or get through without the resolved code. The fix belongs at the point of resolution: assign the loaded type's Code to iLicInspection.InspectionType.Code. I could write both the control value and the bind, but the box is bound to that same property, so the page should show the full code once it renders from the component. I would rather have one source of truth than keep the two in step by hand. The description stays a control value, because the description box is only for display.

The single-match branch is the only one that changes. The cases with no match or several matches keep their current handling, and I should make sure they still report through the type box and not as a silent save. The comment at that spot also needs to say it replaces the inspection's type code and not the text in the box.

The current tests hide this bug. The Type helper writes each value into ControlValues and into the bind at the same time, which is what a real post does. The scalar helper opens its own SqliteConnection against ServerApplication.DatabasePath. I want one Save helper that starts the applet the way the launcher does, with no arguments. It then posts each box with its bind path through the test site and invokes SaveLicInspection. The database reads go through the test site's scalar query. LastKey reads the highest LICINSPKEY, and Row joins LICKEY, INSPTYPEKEY, SCHEDDTTM, ASSIGNEDTO and RESULT, so each assertion checks the whole stored row and not just a count.

The tests have to pin down several things. First, "INI" on BL-2026-0001 with assignee BLEE adds exactly one row: licence 2, type 2, the scheduled time, BLEE, and an empty result. The status applet that opens then carries the new key as its "Number" state, and OnViewInspection opens a viewer whose Inspection component has that key. Second, a FAIL result moves to the re-inspection view and saves nothing until OnReInspectionOkay. After that, both rows are present with their own dates and assignees. Third, three refusals each leave LastKey unchanged and put the right string on the right box. OLDCHECK on the Liquor licence BL-2026-0004 gives InvalidInspType on ebInspectionType, because AddInspection answers 4115003. TCLARK as assignee gives InvalidAssignee on ebAssignedTo. AUDIT on the Retail licence BL-2026-0003 gives InvalidUseAccessInspType for JSMITH.

These tests depend on the module's seed data: the expired OLDCHECK type, TCLARK not being an inspector, and JSMITH having no right on AUDIT for Retail. I still need to confirm that the seed provides each of these and that the test site offers the post and scalar helpers in this shape. I also need to check how an empty result comes back in the concatenated row, since the expected strings end in a single space.